The database class carries a settable mandant that defaults to Guid.Empty and silently drives the material-element filter. Forgetting to set it, or leaving a stale value from another caller, yields wrong or empty results. The mandant should stop being hidden mutable state on the database object.

Right now the class holds a private field, Mandatnt, exposed through the public CurrentTIMMandant property. The field stays Guid.Empty until some caller assigns it. According to its own documentation, GetMaterialElementByType filters material elements by this value, so a caller that forgets the assignment quietly filters against Guid.Empty. Because the value lives on a shared database object, one caller's assignment can also leak into another caller's lookup. I could keep the property and guard against the empty value, but the shared-state problem would remain. So I am removing the field and the property entirely, which makes any remaining dependency fail to compile rather than misbehave at runtime.

Every place that sets or reads CurrentTIMMandant then has to change. GetMaterialElementByType probably needs the mandant passed to it directly, and I still need to look at how it and its callers get that value now. A test should confirm that the material-element lookup returns only the elements for the mandant it is given.